The prop manager is an empty shell. Awake, LateUpdate and Init do nothing, no spawn data is ever registered, and every lookup (type count, prop data, frobbable, scannable and audio data, chunk data) answers zero, false or nothing. As a result no frob colliders or prop sounds ever appear in the world. I want the registered spawn data collections loaded at startup and split across the world by position. Each frame, props near the player should get their frob colliders and audio sources, and these should be released once the player moves away. The lookups should return real answers so other systems can query props.

Right now PropManager only has stubs. Awake, LateUpdate, Init and InitChunkData are empty. GetNumTypes returns 0. ValidateCollider, ValidateProp and every Get*Data method return false with default outputs. Nothing builds the type table or the chunk array, so the frob and audio subsystems are never initialised or driven. Because of that, the whole streaming path is dead, even though the fields it needs (the two ranges, the pool start counts and the registered collections) already exist.

To stream by distance I first need a spatial split. I'll use a fixed square grid of 64-metre chunks, 16 per side, centred on the origin. A chunk's index is x + z * ChunksPerSide. GetChunkIndex floors the position into grid cells and clamps to the edges, so a prop outside the world falls into a border chunk instead of being lost. Register walks each collection, fills propDataLookup by typeID, and hands each spawn to its chunk with a default PropState, no GPUI and hardness 0. Init creates the chunks, registers the collections, initialises each chunk, and then initialises both managers. Awake sets instance and calls Init, so registeredSpawnDataCollections has to be filled in the inspector by then.

For range checks I considered working out a square of neighbouring chunk indices around the player's chunk. The frob and audio ranges differ, though, and the grid has only 256 chunks. Measuring the distance from the player to the nearest point of every chunk is simpler and exact, so DistanceToChunk clamps the player's x and z into the chunk's bounds and keeps y. The result is a ground-plane distance. A shared UpdateChunksInRange keeps an in-range array per subsystem and computes edge-triggered load and unload flags, so each manager only hears about transitions, never every frame. Unloads for an index are sent before loads. On the first update inRange is all false, so every chunk in range loads once. LateUpdate reads Player.instance, which must exist by then; that ordering probably still needs a look.

The lookups need care at the boundaries. ValidateCollider accepts only sizes strictly positive on all three axes, and GetFrobbableData requires a valid collider, so types with no frob volume are skipped when a chunk loads. GetScannableData and GetAudioSourceData fail on null, and the audio one also fails on an empty array. GetChunkData bounds-checks the index against chunkDataArray. ValidateProp rejects a null lookup before resolving it. The two-output GetPropData defaults both outputs and then defers to the chunk. The single-output overload just forwards to it.

Other code has to change with this. ChunkData needs real Init, Register and GetPrefabData methods, the last of these checking the index against totalCount. The frob manager and the audio source manager need their Init, LoadChunk, UnloadChunk and placement methods filled in, with pools that grow when empty. A shared pool helper for expanding and tracking slots per key would avoid duplicating that logic in both managers.

Tests should pin down the grid maths. The origin maps to index 8 + 8 * 16, far positions clamp to edge chunks, and DistanceToChunk is zero for a point inside the chunk. Moving a fake player across a range boundary should produce exactly one load and one unload. The lookups need coverage too: zero-size colliders are rejected, an out-of-range chunk ID fails, and a registered prop resolves back to its spawn data.